The comments on GetHashCode and Equals in these Ebx types are wrong in two ways. They call the hashing "FNV-1a", but each step multiplies by the prime and then XORs in the field's hash. They also say CString fields are "cast" or "converted" to string before comparing. The comments should match what the code does, so nobody reasons about hashing or equality from a false description.

Each GetHashCode starts from the offset basis -2128831035 (0x811C9DC5 as a signed int). Every step computes the running value times the prime 16777619 and then XORs in the next field's hash. Multiplying before XOR-ing is the FNV-1 order, while FNV-1a XORs first. So "FNV-1a" is the wrong label, though the basis and prime are the same for both variants. I could reorder the arithmetic to make it a true FNV-1a, but that would change every hash value just to fix documentation. The accurate fix is to rename the label in the comments and leave the arithmetic alone.

The Equals bodies compare CString members with == directly, so the wording about a string cast or conversion is misleading. How CString's == actually reaches the text still needs a look. I'll say the members "compare by text". I'll also drop the asides that Equals tolerates null "through the string cast", since they rest on the same claim. Since only comments change, behaviour stays the same. The many other Ebx files with the same wording, and probably whatever template produces them, need the same edit so they stay consistent.